The quick input in the site input windows that have no list of their own can crash or do the wrong thing. The dialog offers every scope, even ones the focused value's record cannot be applied to, and picking one of those fails. A value bound through a nested path, or to a source other than the control's data context, is applied to the wrong object. A class (MC) choice silently does nothing. The dialog should offer only the scopes that the value's record supports, apply the value to the object that actually owns it, and do nothing when cancelled.

Today ShowQuickInputForPreviousFocusedControl takes the record from PreviousFocusedControl.DataContext. When that context is a collection, it uses the current item of its default view instead. It reads the declared Binding for IsChecked, SelectedValue or Text, depending on whether the control is a ToggleButton, ComboBox or TextBox, and uses binding.Path.Path as the property name. It then opens QuickInputDialog with every scope available and ignores what ShowDialog returns. If any class option is chosen, it returns without doing anything. Otherwise it switches on TargetOption and TargetSequenceOption, casting the record to IAllSites, IApplyToLeg, IApplyToIntersection and so on. For the multi-site scopes it also stores the record in list_AllSites or list_AllSitesAllLegs under the path.

Most of the trouble comes from two places. The first is the hard casts. Nothing links the radio buttons the dialog shows to the interfaces the record implements, so picking a scope the record lacks throws an InvalidCastException. The second is guessing the record. DataContext is the binding source only for a plain, single-segment path with no Source, ElementName or RelativeSource. For a path like "Approach.Width", the record is the wrong object and the path names no property that the apply-to methods can use. The class option being dropped, and the dialog result being ignored, are further gaps in the same routine.

The fix is to ask the binding itself. BindingOperations.GetBindingExpression gives a BindingExpression whose ResolvedSource is the object that owns the final property and whose ResolvedSourcePropertyName is that property's name. This covers list-bound controls, because the resolved source is already the current item, and it covers nested paths, so I no longer need the CollectionViewSource lookup. I could instead guard each cast in the switch with an "is" check. That would still show scopes that cannot work, though, and the window and the dialog would each keep their own idea of what a record supports. So I'll put the mapping from scope to interface in one shared place, QuickInputScopes. It answers which scopes a record offers and carries out the apply for a chosen target, class and sequence option. The dialog gets a Record property and uses it to hide the choices the record does not offer, along with any group left empty. It starts on the current class when the record takes no scope without a class option.

As for edge cases, an unresolved binding, or a control of some other type, gives a null source or name, and I return. A record that offers no scope at all should not open the dialog. I apply only when ShowDialog returns true, so cancelling does nothing. ParaName_ForDisplay will now show the resolved property name rather than the whole path, which is probably clearer.

Other work follows from this. The list_AllSites and list_AllSitesAllLegs bookkeeping leaves this routine. I need to check that the shared apply still records the source under its path for the multi-site scopes, or look at who reads those lists. The lane movements and network windows' quick input probably does the same casting and should move onto the shared scopes too. The dialog should only hide choices when Record is set, so existing callers that don't pass one are unaffected.

Tests should check several things. A record that implements only IApplyToLeg gets a dialog showing only the leg choice, and applying it calls ApplyToLeg. A TextBox bound through a nested path applies to the inner object under the last segment's name. A control inside a list applies to the current item. Cancelling changes nothing. A class choice reaches the apply instead of being dropped. A record with no scopes opens no dialog.